The reverse-charge VAT calculation for NotTaxable lines and the invoice collection's save loop contain casts that add nothing. They make the arithmetic look unsure of its own types. Tidy them so the code reads plainly, with no change to any posted VAT amount.

In both places where a NotTaxable line is handled, BaseVat is set to BaseNet multiplied by VATRate over 100, and VATRate is first cast to double. This happens once before SaveVatTransaction and once where vatPostingLedger is set to VatLedger.VatControlAccountRC. The collection save loop also casts each item to object before casting it to cTradingInvoice, which is pointless. I want to drop the extra casts so a reader doesn't wonder whether they guard against something.

The one real risk is the VAT division. If VATRate were an integer type, VATRate/100 without the cast would be integer division and would truncate rates below 100 to zero. So before dropping the cast I need to check the declaration. It is probably already floating point, in which case the cast is a no-op. I am not touching the ordering or ledger logic around it. A test should create a NotTaxable line with net 100 at rate 20 and check that the posted VAT comes out as 20 in both paths. If the type allows a non-integer rate, the test should also check one, to prove no truncation creeps in.